The scene builder still creates and wires objects for fields that the game no longer uses. These are the game screen's info layout, the shop's restore-purchases button, the thumbnail scrollview's stop marker, and the screen drag updater component on the game logic object. Keeping them clutters the generated scene and ties the builder to members that are going away. The builder should produce only what the current screens and logic actually use.

Right now the builder makes an "InfoLayout" object under the game screen and assigns it to game._InfoLayout. It makes a hidden "RestorePurchases" object under the shop and stores it in shop.restorePurchases. It puts a "Stop" object inside the thumbnails scrollview for thumbs._Stop, and adds a CScreenDragUpdater to the GameLogic object for gameLogic._ScreenDragUpdater. The other files changing alongside this one are probably dropping these fields, and perhaps the drag updater class as well. If so, these assignments stop compiling, so the builder has to lose them at the same time.

I am deleting each creation outright. I am not leaving the objects in the scene unassigned, because then the scene would hold orphan children that nothing references. Nearby objects must be left alone. The letter grids still hang off _LettersLayout, _KeyboardPanel stays where it is, and the thumbs grid still parents to _Scrollview, so taking "Stop" out of that scrollview leaves the grid as its content. I still need to check that nothing looks up these children by name, such as a Find for "Stop" or "RestorePurchases", and that no code elsewhere still calls into the drag updater.

To test this, I would check that the project compiles, that the builder runs without errors, and that the finished hierarchy no longer contains InfoLayout, RestorePurchases or Stop. The GameLogic object should also carry no drag updater component. The shop's large collider, the thumbs grid and the level data component should still be created and wired as they are now.